The login handler awaits the login call through two throwaway locals: a task variable, then a result variable, then a copy into the response string. It is noisy and hard to read. The handler should await the login directly into the response, with behaviour unchanged.

Right now the login click handler calls obbetroApi.LoginAsync with the trimmed username, the password and "web". It stores the returned task in loginTask, awaits it into result, then copies result into response. The three steps do nothing that a single await would not do. The intermediate task variable also hints that something else might run between starting and awaiting the call, and nothing does. I will collapse them into one statement that awaits LoginAsync directly into a string named response.

I keep the name response because the following checks read it. One is response.ToLower().Contains("502 bad"), which leads to the 502 Bad Gateway message box. The order of the Settings.Default assignments before the call stays the same. Exceptions from LoginAsync surface exactly as before, since the await is unchanged. A null return would still fail at ToLower as it does today.

This is a pure refactor, so no new test should be needed. Any existing check should still pass: a "502 bad" response still triggers the error dialog.